Opening a package that contains a document with no current source or target phio breaks the main tree. Such a document has no title and no files, and building the tree stumbles on it. The package should open normally and list every document: this one appears without a title and without file nodes, and the other documents keep their files and aligned descriptions. One odd document should not hide the whole package.

A loio with neither a DST_CURR nor a SRC_CURR phio now yields a document whose GetText() is null and whose child list is empty. The tree code cannot cope with that yet. The loop that measures the longest child text for padding calls kxfChild.GetText().Length directly, so it throws on the untitled document. I will treat a null text as length 0. I also need to check that AddTrailingSpaces accepts a null string, because the document node's label goes through it.

While I'm here, two fragile spots in the same builder need fixing. First, len is reduced by 3 in place after the package node's label is padded. The variable meant for the package padding then silently becomes the child padding, and any later use of len would see the shrunken value. Passing len - 3 at the child call keeps the offset local. Second, file nodes are attached through treeView.Nodes[...].Nodes[i]. That assumes the i-th child in the model is also the i-th node. If a child throws and is skipped in the catch, the index drifts and files land under the wrong document or fail. Keeping a reference to the document node just added and adding files to it directly removes that assumption.

A test should open a package whose third document has only SRC_PREV phios. It should check that the document's text is null, its image is TOBETRANSLATED and it has no children. It should also check that after UpdateTreeView the package node has three document nodes.